The file dialog on the pendant has two bugs. If the user types a file name and then taps OK, the typed name is ignored, because the tap moves focus from the name box to the button before the click runs. Pressing Enter in the name box works. Also, a closed and disposed dialog stays subscribed to the static keypad-answer event, so every dialog ever opened is kept alive. Tapping OK should accept the typed name, and disposing should release the dialog.

In FileDialogPP, btnOK_Click only takes the name from comboFileName when comboFileName.Focused is true. That covers pressing Enter in the box. A real tap on OK gives the button focus first, so the typed text is skipped. I will also accept the name when btnOK.Focused is true. I considered keeping a "last edited" flag, but widening the focus check keeps the existing rule that an empty text leaves m_curFile untouched. Separately, the constructor subscribes ReceivedKeypadRet_Handler to the static ReceivedKeypadRet event and nothing unsubscribes it. Dispose should remove the handler next to the components cleanup, so it happens on every dispose path.

The tests run in this file. The first opens a dialog, sets the name to OTHER.JBI, and focuses OK. It then waits with Sdk.Eventually until ok.Focused is true, because focus changes are asynchronous, and clicks. It expects OK and top\OTHER.JBI. The second disposes the dialog on the UI thread, reads the private static ReceivedKeypadRet field by reflection, and asserts that the dialog is not among the invocation targets. A null field means no subscribers are left, and the test must treat that as passing.